Ack handlers check for success against several different per-feature enums (VIPProfitResult, ErrorCodes, ErrorCodeEnum, ErrorCodeType, ResultCode.ResultCode_Success). The protocol has one rule: a Result of 0 means success. Every handler should test success the same way, so the check stays consistent and easy to maintain.

The VIP profit handlers, OnVIPProfitGiftGetAck and OnVIPProfitQualificateBuyAck, compare ack.Result to VIPProfitResult.VIPProfit_Success. Only on a match do they set HasTakeTodayVIPProfitReward, mark the gift day, or apply the purchase flags. Other handlers do the same with their own enums, for example ErrorCodes.OK, ErrorCodeEnum.OK and ErrorCodeType.OK. The protocol, though, defines a single convention: a Result of 0 is success and any other value is a failure code for that request. One shared enum in Quaterex.ProjectM.Core, whose RESULT_OK is 0, states that rule in one place. Keeping a separate success enum for each feature would let the values drift apart.

I am assuming VIPProfit_Success is 0. If so, behaviour does not change. I should check that before removing anything. Every other handler and test fixture, including the ones that build CardEmbattleAck and EquipSetAck, moves to RESULT_OK at the same time. A test should confirm that a Result of 0 sets HasTakeTodayVIPProfitReward and that a nonzero Result leaves it false.